In the edit-file dialog, the "move file up or down" control accepts any number, even one that would push the selected PDF past the start or end of the project list. Its range should match the positions the selected file can actually reach, so that the lowest allowed value moves the file to the top of the list. Users then cannot pick a move that makes no sense.

Today the move test picks the file at index 2 and sets `NumericUpDown1.Value` to a hard-coded -1. It expects d.pdf to swap one place up, giving a, d, c, b. That value means something only if the control's range is wide and fixed. I want the range to come from the selected file's index and the project's file count. Then `Minimum` means "as far up as possible", and the upper bound means "as far down as possible". The range probably has to be set when the dialog opens for a given file, since it depends on which item was chosen. Clamping out-of-range moves inside the edit handler would also work, but the user could still type a number that does nothing useful. Limiting the control fixes that at the source.

The test should stop assuming a literal value and use `d.NumericUpDown1.Minimum` instead. Moving d.pdf from index 2 to the top must give d, a, c, b. The later steps follow from that order. Opening index 0 and cancelling leaves d, a, c, b unchanged. Removing index 3 leaves d, a, c. The label still reports 3 files and `NumericUpDownText` still reads 3. I still need to check whether the first or last file makes a zero-width range, and that moving down to `Maximum` lands on the last slot.